The form code still imports the old protocol namespace and uses the old list-item class. The parser and common types now live under a different namespace, so these forms no longer build. They should compile against the current protocol library and keep their dropdown contents unchanged.

This form's InitDataType builds a list of two entries, "URL" with value "10" and "UUID" with value "00". It relies on a `using` for the old protocol Common namespace and on the DSDListItem class. Other forms are in the same state, some pointing at one prefix and some at another. The protocol types (IProcessor, the common command types, and the list-item class with Text and Value) are being consolidated under MinoNex.Protocol.Test.*, so every stale `using` and type reference breaks the build.

The least disruptive fix is to change only the namespace import and the item type to EVDAZAListItem. Its constructor has the same (text, object value) shape, so the arguments stay exactly as they are. Aliasing the old names would only keep the split alive. The other forms and the assembly-loading helper need the same import update. The parser implementation still sits in a namespace with a different prefix and probably needs a check for consistency. A build plus a check that the combo boxes still bind by Value/Text with the same entries is enough.